When a caller cancels while one of the queue-creation methods in QueueCreator is still waiting for its lock, the cleanup path frees a lock permit the call never acquired. This can break the mutual exclusion between concurrent page and queue setup, or make the semaphore throw. A cancelled wait should leave the lock state exactly as it was before the call.

In EnsureQueuesCreatedForPage, EnsureQueuesCreatedForAllPages and CreateQueueForType, the `await Slim.WaitAsync(cancellationToken)` call sits inside the `try`, and the matching `finally` releases Slim. If the token is cancelled before a permit is granted, WaitAsync throws `OperationCanceledException`. The `finally` still runs and releases a permit this call never took. That either raises the semaphore's count above its intended limit, so two callers can later be inside the guarded section together, or it throws a `SemaphoreFullException` that hides the cancellation.

I'll move each wait to just before its `try`. The `try` is then entered only after the permit is actually held. For EnsureQueuesCreatedForPage, the `!skipLock` guard moves out with the wait. The release keeps its existing rule of releasing only when this call took the lock, so callers that already hold Slim are unaffected. In CreateQueueForType, the null check on `type` stays inside the `try`, after the wait, so a null argument still releases a permit that really was acquired. I could instead track a local "acquired" flag, but acquiring before `try` is simpler and matches the usual pattern. A test should cancel the token while another caller holds Slim and assert that `Slim.CurrentCount` is unchanged and the cancellation exception surfaces. A second test should cover the skipLock path.